In the telemetry warnings list, switching on the receiver's minimum voltage warning or the frame loss warning does not last. When the list opens again, the warning is back off. On every opening the list fails to recognise the two link warnings as already present and re-creates them with their defaults, which throws away whatever the user set. Both warnings should keep their state and settings across reopenings. This should hold regardless of how the warning names read, since those names may not be in English.

Today the view finds the two generic link warnings by their display names. For the receiver warning it runs warnings.Find on SensorName.ToUpper() containing "RX VOLTAGE MIN", and for frame loss it looks for "FRAME LOSS MAX". If nothing matches, it adds the XG14SENSORNVOLTAGESENSOR or XG14SENSORFRAMELOSS sensor with its default setup. The name is probably built from a localized or otherwise non-English label, so the text never matches. The view then treats the warnings as missing on every open and re-creates them with defaults, which is why a switched-on warning comes back off.

I want to match on what the name is built from rather than the name itself. That means the warning's AssociatedAttribute, comparing EventId against (int)TeleAttributes.ReceiverVolt with ComparableState MIN, and EventId against TeleAttributes.a117_FramesLost with ComparableState MAX. These don't depend on language or casing. A per-locale name table would be fragile and would still break whenever the wording changes. I need to import the Configuration namespace for the enum. I should also check that AssociatedAttribute is never null on stored warnings, because otherwise the lambda throws instead of returning no match. The second lookup still runs against the same snapshot taken before the first sensor is added, and that stays as it is.

The test should open the telemetry warning list, check switchTelemtryWarningList, go back, reopen the list, and assert that the switch on the reopened screen is still checked.